The model placement code uses a helper from the project's tools namespace just to scale a model along its own axes before rotating it. The world code should build that basis using plain Godot calls instead, and the on-screen result must stay exactly the same.

Right now `ModelInstance` builds a basis with `Basis.FromEuler(angles, EulerOrder.Xyz)`. When `ScaleBeforeRotation` is set, it calls `basis.ScaledLocal(scale)`. Otherwise it calls `basis.Scaled(scale)`, which applies the scale after rotation. The `ScaledLocal` call is probably the only reason this file imports `CalnoDex.Tools`, and I still need to check that nothing else here uses that namespace before I drop the import. Multiplying the basis on the right by `Basis.FromScale(scale)` scales along the model's own axes first, which is what local scaling means. The rig node track code rebuilds its rotation with the same `FromEuler(...) * Basis.FromScale(...)` pattern, so the two places will match. I'm not inlining column scaling by hand, because the matrix product is clearer.

The comment needs rewording to describe the right-multiplication. Zero and negative scale components should come out the same as before, because a right product with a diagonal matrix only scales each column. A test should use a non-uniform scale and nonzero angles. It should check that each column of the scale-first basis has the length of its scale component, that the basis equals the rotation times the diagonal, and that it differs from the result of the `Scaled` path.